When several delivery challans are saved in one batch with consent images, each challan should carry the warranty and coupon of its own tractor. Today every challan gets the same warranty, the last row returned, so the wrong coupon PDF and warranty period go out with a delivery.

Right now, the code fills in warranty details by walking every row of ds.Tables[4] for each challan, building a WarrantyDetails and an M_GetWRCPDF from each row. In a batch, table 4 holds one row per challan's tractor, so every challan keeps whatever the final row set. The rows carry delivery_challan_id, and dreturn.Result holds the challan id for the challan being built. The fix is to walk only ds.Tables[4].Select("delivery_challan_id = " + dreturn.Result) rather than the whole table. This keeps the existing loop and mapping, and it avoids relying on row order lining up with challan order. If one challan matches several rows, the last match wins. If it matches none, Warranty and GetWRCPDF stay as they were. The existing try still swallows conversion errors. I'll reword the comment above the block to say this.

A test should save two challans in one batch. Each tractor gets its own coupon and a different warranty end date. The test then asserts that each challan's coupon number and warranty period belong to its own tractor. The test needs seed leads 3013 and 3014, so the seed script probably needs a look.